In InitDataInfinite of FriendPetSelectScrollView, the friend-list row count is stored in a local named num. The name does not say that it holds the number of rows handed to the scroll view. A clearer name would make the invite-row logic easier to follow, with no change in behaviour.

Today InitDataInfinite sets a local num to either m_Friends.Count or m_Friends.Count + 1. The choice depends on whether the count of friends whose UserUID differs from PetIndex has reached FRIEND_MAXCOUNT. The value then goes to ScrollView.DataNum before ScrollView.Init(). The comment already talks about "row count", so I'm renaming the local to rowCount to match. I'm not restructuring it into a ternary or inlining it into DataNum. Keeping the if/else means the comment about the extra invite row still sits next to the branch it explains.

This is a pure rename, so the >= comparison, the +1 and the empty-list check stay exactly as they are. There's a similar pattern in cLinkManager, where num is a party position counter; that gets renamed to position in the same pass. A test only needs to confirm DataNum is unchanged: Count + 1 below the cap, and Count at or above it.